Several local variable names in the model transform code are misspelled or hard to read. The identity matrix pushed onto the matrix stack at setup is called `MatIdenity`. The three transform routines (rotation by angles, rotation by a supplied matrix, and scaling) each call their move-to-origin matrix `TrasToorgn`. These names slow down anyone reading or searching the code. I want clear, correctly spelled names for these locals. Nothing else should change: every rotation, scale and matrix product must give exactly the same results as today.

Today the setup code resets the triangle count, then creates a fresh `ModelMatrix` named `MatIdenity` and adds it to `m_MatrixList`. That way `CurrentMatrix` has something to return before any transform is applied. Three transform methods follow one pattern. Each takes `CurrentMatrix` as `temp` and builds a matrix called `TrasToorgn` whose translation column (row indices 0 to 2, column 3) holds a negated anchor point. It also builds a second matrix with the positive anchor and multiplies them in the order translate-back, operation, `TrasToorgn`, `temp`. In the angle-based rotation and the matrix-based rotation, the anchor is the bounding-box centre, `(MaxExtents + MinExtents) / 2`. In scaling it is `MinExtents`, so the minimum corner stays fixed.

Nothing is broken at runtime. The problem is readability. `MatIdenity` is a typo of "identity", and `TrasToorgn` reads as noise until you work out that it means "translate to origin". Searching for "identity" or "origin" misses both. A reader has to decode the intent from the `SetElementValue` calls each time.

I'll rename `MatIdenity` to `MatIdentity` and `TrasToorgn` to `TransToOrigin` in all three methods. That covers the declarations, the three `SetElementValue` calls in each method, and the multiplication that uses it. "TransToOrigin" keeps the original abbreviation style and spells out the meaning. It also fits the scaling case: that matrix moves the minimum corner to the origin rather than the centre, but it is still a translation to the origin. The duplicated construction of this matrix could be pulled into a shared helper. I'm not doing that here, because it would change the structure of three methods for what should be a pure rename, and it is easier to review a change that only touches names.

These are all method locals, so no other file needs to change, and nothing public changes. Each new name must not collide with anything else in its method. C# rejects a second local with the same name in an overlapping scope. A field with the same name would compile but would be confusing to read. So I still need to check that the class has no `TransToOrigin` or `MatIdentity` field or property, and that no nested scope in these methods already uses those names. I also need to catch every use in each method. Missing one would fail to compile, which is loud rather than silent, and that is reassuring.

The behaviour must stay exactly the same. The multiplication order stays translate-back, then rotation or scale, then `TransToOrigin`, then `temp`. The later handling of the `scale` array stays unchanged too: the unequal-factor check on the rotations and the running product on scaling.

A test should pin down the behaviour the comments already describe, so that any accidental edit during the rename shows up. After construction, `CurrentMatrix` should be the identity. Scaling with MinX 10 and ScaleX 2 should move a vertex at x = 12 to x = 14. Scaling by 2 and then by 1.5 should leave a scale factor of 3. A rotation about the centre should leave the bounding-box centre where it was. Existing tests for these transforms, probably somewhere in the project, should pass unchanged.